The shop offer layout no longer builds against the reshaped shop item config. Items now keep their images, reward names and reward values as separate per-index lists and use a new description field. Localized text now comes from LocManager by string key, and amounts are read through Amount rather than ToInt. Offers should read the new config and look exactly as they do today: the offer image, the localized title, the first reward recorded, and the summary line "chips + coins + trophies + captain trophies" above the description. Zero values stay hidden, and duplicate kinds resolve to the last one.

Today OfferLayout reads everything from one array, shopItem.rewards, of Structs.Reward, with Image, Id and Value on each entry. It takes the offer image from shopItem.image and the description from shopItem.description. Text is resolved through Loc.GetText and FontAssets.I.Loc.GetText, and amounts come from Value.ToInt. None of those members fit the config any more. ShopItem now has itemImages, itemNames and itemValues as parallel arrays, plus offerDescription. Localization goes through LocManager.GetText, which takes a string, so every Loc.ID needs ToString. Structs.Value exposes Amount, which the trophy road view is also switching to.

The display rules themselves should not change. There are four of them. Only the first reward goes into the rewards list. The summary order is fixed as chips, coins, trophies, then special trophies, joined by " + ". A kind with amount 0 counts as absent, and if a kind appears twice, the last one wins. When every kind is zero, the description goes to offerDescriptionSecondPart instead of being appended after the summary.

I could index the three arrays directly at each use. That would scatter bounds handling across the initializer and the summary loop. Instead I'll add one private static helper that zips the arrays back into Reward instances, built from the image, name and value at each index. The rest of the method then keeps its current shape: a foreach switching on the name, and the same four-way summary. I'll use the layout's own Reward type, which has itemImage, itemName and itemValue, instead of Structs.Reward. That way the recorded list and the summary locals share one type, and new Reward() still serves as the "not offered" placeholder.

The helper needs rules for arrays of different lengths. itemValues decides how many rewards exist, because a reward with no amount is meaningless and the validity check already tests itemValues for null or empty. If itemImages or itemNames is shorter, the missing entry becomes default(ResLoad.Images) or default(Loc.ID). A trailing value with no name then falls to whatever the default Loc.ID is. It probably hits no case in the switch, but I should confirm the enum's zero member isn't coin or chip. I also need to look at how Amount behaves on a default Reward's itemValue. The summary compares all four placeholders against 0, so a default value has to read as zero rather than throw. That depends on whether Structs.Value is a struct and on what Reward's parameterless constructor leaves in itemValue.

GetRewards is called more than once per setup, once for the length check, once for the first element and once for the loop. Each call allocates a small array. That is negligible for a shop panel, and it keeps the code flat. The offer image now comes from the first entry of itemImages. The header title converts itemName to a string before the lookup, matching how the other LocManager calls are written. Any other reader of the removed ShopItem members or of Value.ToInt needs the same migration. The trophy road view is already moving to Amount.

A test should build a ShopItem with 500 chips and 2 trophies. It should expect "500 <chip name> + 2 <trophy name>", a newline, then the localized offerDescription. It should also confirm that a zero-valued coin entry is skipped, and that two coin entries keep the later one. An all-zero item should route the description to the second-part text. Items with itemNames or itemImages shorter than itemValues should produce defaults rather than index errors. Finally, the first recorded reward should carry the image, name and value from index 0.